The entry point of the Chrono file sender is harder to read than it needs to be. A `Threads` instance is created at the very top of `Main`, before logging is set up and whether or not it is ever used, and it is then replaced later. Command-line arguments are put through redundant `.ToString()` calls. The transfer counter in the sending loop has the meaningless name `j`, and the instance-detection loop in a companion file names its variable as if it were a stack trace. I want this cleaned up with no change in behaviour.

In `Main`, `pth` is declared and given a `new Threads()` on the first line, before log4net is configured. Inside the `if (bIsLancer)` block it is then assigned a second `new Threads()`. The first object is never used before that reassignment, so it is wasted work. It also makes a reader wonder whether building `Threads` early has some side effect that matters. I'm moving the declaration into the `bIsLancer` block, where it is first really needed. Before doing that I need to check that nothing outside the block uses `pth`, because narrowing its scope would break such a use at compile time. I also need to check that the `Threads` constructor does nothing the code before that point depends on. That is probably true, since the object is simply replaced later, but I'll look at the constructor to confirm.

The `args[n].ToString()` calls act on values that are already strings, so I'm dropping them. `ToUpper()` stays on `args[1]` because the `"START"` comparison depends on it. The length guards around each index stay exactly as they are, so nothing changes about when an argument is read. In the send loop, `j` only counts how many chronos the loop processed. It feeds the check that shows the success balloon only when at least one transfer ran and `IsErreur` is false. Renaming it to `nbTransferts` makes that condition read the way the comment above it describes it.

In the instance check, `stackTraceMainProcess` is a misleading name for each process in the list being compared against the current one. `checkedProcess` describes it better. The comparison on Id and `ProcessName` does not change. None of this should change behaviour, so the existing runs of START and the queue draining, with and without another instance running, should behave the same as before. The one thing worth confirming is that the balloon still appears after at least one successful transfer and does not appear when the queue is empty.